The Ontario provincial credit code, and the similar tax calculation code around it, writes its numeric constants in noisy, inconsistent ways: new decimal(100), (decimal)100, new Decimal(6), and constructor forms such as new decimal(5, 0, 0, false, 1) whose value you have to work out by hand. That makes the rate arithmetic hard to read and easy to misread. The constants should be written as plain decimal literals in one consistent style, and every computed amount must stay exactly as it is today.

In this method the client's provincial income figure is grossed up with MathUtil.CMulDiv(T1Client.ON428[35], new decimal(100), divisorx). The spouse's figure does the same against constants.ONTaxRates[0] but writes the hundred as (decimal)100. Both spellings mean the value 100 as a decimal, yet they differ from each other and add clutter to a line that is already dense. The same habit turns up in the Nova Scotia credit code, the child-months count, the rental and business ownership tests, and the basic amounts calculation. The worst case there is the five-argument constructor, which needs a comment just to say it means 0.5.

I'll write these as literals with the m suffix: 100m, 6m, 18m, 0.5m, 0.75m, 0.25m. A decimal literal is a compile-time constant of exactly the same type and value, so nothing about overload resolution or precision changes.

Scale is the one thing to watch. new decimal(0, 0, 0, false, 1) is a zero with one decimal place, so it should become 0.0m rather than 0m, because a nearby comment describes those totals as starting at 0.0. Scale doesn't change equality or later sums, but keeping it costs nothing. new decimal(5, 0, 0, false, 1) is 0.5, and the two-place forms with 75 and 25 are 0.75 and 0.25. The whole-number constructors match 100m, 6m and 18m exactly.

Comments that explain the old constructor form, like the one about decimal(5, 0, 0, false, 1), probably need rewording so they still make sense next to the literal. The existing regression tests for provincial NRTC, rental totals and donations should give identical outputs. A useful extra check is one that pins down the grossed-up income for a known ON428[35] and rate, such as tax 505 at 5.05 giving 10,000.